Starting a tournament from the menu does nothing today: the tournament service is never set up with the app's key, and a started tournament never opens a match. Players should land on their selected table in multiplayer mode, and their score should be reported afterward.

In Plugins' startup, the code records the camera orientation. On the first Menu load it sets up analytics and the MoPub banner. Nothing initialises Nextpeer or listens for a tournament starting, so the "tournament" command starts one and nobody reacts. I plan to call Nextpeer.Init with AppSettings.NextpeerKey on every startup, not inside the first-load Menu block, which only runs once. I will subscribe to NextpeerEvents<NPTournamentStartDataContainer>.DidTournamentStart with a handler. The handler sets AppSettings.IsMultiplayer and loads the level named by AppSettings.SelectedTable. I am not using the start data, because the table choice already lives in settings.

GameplayMenu has to consume the flag when the match resets. It clears IsMultiplayer and invokes ReportScoreEvent with MultiplayerScore, so a later ordinary match is not treated as multiplayer. One risk: this startup may run on each scene load, which would subscribe the handler again each time and load the level twice. That still needs a look. A test should check that the tournament command leads to the selected table loading and that the score is reported once.